Several game tests repeat the same two steps by hand: wait for the "通信エラーが発生しました。\nリトライしますか？？" dialog, then tap its No button. One test class keeps its own private copy, and the paths used for the No button differ between files. These should share one step so the message text lives in one place. Separately, a test that only checks the title screen after sign-in should be folded into the first-entry test.

Today the first-entry test, the user-name test and the handoff-code test each spell out the wait for the retry dialog and the tap on ButtonNo. A handoff/share test class has a private static DeclineRetry that does the same. If the message text or button changes, four places have to change. I'll move that helper onto World as a public static DeclineRetry next to DialogText and Tap, and have every caller use it. The first-entry test taps "Canvas/DialogManager/DialogCommon(Clone)/ButtonNo", while the helper taps the shorter "DialogCommon(Clone)/ButtonNo". Tap is meant to take a path under the named dialog, and other tests already pass that short form, so it probably resolves the same button. I still want to confirm that for the title scene.

The separate title test only opens a SignedIn server and asserts that DialogManager.IsClose() and EventSystemMonitor.IsActive() hold. The first-entry test starts from that same state, so I'll run those two checks at its start, before the first tap, with a comment. That saves a full server setup, probably the costly part. The behaviour to pin down stays the same: the retry prompt appears and is declined, then the next expected dialog follows.